In GameOption, the language setting can be both read and written, and so can the board in, out and shuffle animation types. The language should be write-only through this class, and the three animation types should be read-only. That way callers can no longer read the language or overwrite an animation choice through these properties, and the public surface matches how each setting is actually meant to be used.

Today languageType has a getter that returns m_saveData.m_languageType and a setter that stores the value and calls SaveToFile. boardInAnimationType, boardOutAnimationType and boardShuffleAnimationType each do the same with their own m_saveData fields. I am dropping the languageType getter and keeping its setter, so assigning a language still saves. I am dropping the setters on the three animation properties and keeping their getters. The other option is to make these accessors private, but then the class would still carry code paths nothing should use, so I am removing them outright.

The compiler will flag every caller that reads languageType or assigns one of the animation types. Those callers probably sit in UI or option screens, and each one has to be changed or removed. Reads of the language probably need to come from somewhere else now, and I need to check where. After that, a test should confirm that setting languageType still writes m_languageType and saves, and that the animation getters still return the stored values.